Siege results are wrong in three ways. A successful assault roll ignores the assault's success probability. A failed surrender call still reports that the fortress surrendered. CommandResult never keeps the surrender flag it is given. Outcomes and whatever reads IsSurrendered should reflect what actually happened.

In the assault path of Siege, the capture check calls Is強襲陥落成功 with 効果係数 even though a 強襲成功確率 value sits alongside it. So whether the fortress falls depends on the effect coefficient rather than the success chance. I pass 強襲成功確率 instead. In the surrender branch, the failure case builds CommandResult(false, true, ...), which claims a surrender even though surrender failed. It should be false.

The third bug hides the second. The CommandResult constructor assigns IsSurrendered = IsSurrendered, a self-assignment that drops the isSurrendered argument, so the property probably always stays at its default. Fixing only the constructor would bring out the wrong true in failed surrenders, so both fixes go in together. Callers that branch on IsSurrendered may start behaving differently and still need a look. A test should pin down that an assault with even odds takes the fortress when the roll succeeds. It should also check that a failed surrender reports IsSurrendered false, and that a successful assault or surrender carries the flag through.